When a QVD conversion or encryption is started from the UI, the background work reads the live tree selection while it runs. If someone ticks or unticks files in the tree during a long run, the job can pick up files that were never part of the request, or skip ones that were. Each run should process exactly the files that were selected when it started. The command-line path, which reads its destination from a config, should keep working for encrypted, delimited and Excel outputs.

At present the UI handlers start a Task that reads sourceQvds while it runs. The Excel handler also reads label_msExcel_destinationPath.Text from the worker thread. sourceQvds is shared state that changes whenever the tree is ticked, so a run that takes a while sees whatever the selection happens to be at each step. The fix is to copy the selection with sourceQvds?.ToList() on the click, before the task starts, and pass the copy down. For Excel, the destination text is captured at the same point. This is simpler than locking sourceQvds or disabling the tree during a run. Either of those would touch every tree event, and neither helps the command-line path.

The worker methods take the copy as a parameter. So do QVDCryptoTask, convertToDelimitedFileTask and convertQVDtoExcelTask. In this file, the command-line dispatch on the destination type passes sourceQvds straight through, because nothing can tick the tree in that mode. The microsoft_sql_server branch and any other callers of these task methods probably need the same treatment and still need a look. The Excel guard now checks for a null or empty copy instead of calling checkIfSourceQvdsSelected, and its worker gets a catch that logs the error and closes progressBarForm when the run is not from the command line. The delimited worker gets a catch too.

A test should change sourceQvds after the task starts and assert that only the original files are processed. It should also check that an empty or null selection gives the "Please Select a source QVD" message.